PrepareData reports success whenever prepare_data.py finishes, even when the script fails. The code then goes on to build the final dataset from whatever manufacture_command_ex.csv is on disk, possibly an older one. The method should return false when the script fails. The import-and-prepare endpoint should then answer 404 and keep the help files, as the Prepare action already does, and not claim 201.

Right now PrepareData starts Python, reads stderr to the end, then reads stdout, logs both and calls PrepareFinalDataset without ever looking at the exit status. A failing script therefore still returns true, and PrepareFinalDataset either reads a stale manufacture_command_ex.csv or fails on a missing one. Reading the two streams one after the other can also block if stdout fills its pipe while stderr is still open. So I read stdout in the background with ReadToEndAsync, read stderr synchronously, take the output result, call WaitForExit and capture ExitCode. I return false whenever the exit code is not 0. Because exitCode is nullable, this also covers Process.Start returning null. I leave the existing false return for the missing-CSV check as it is.

The controller that imports and prepares currently ignores the boolean and reports 201. It needs to return 404 with the same message the Prepare action uses, before RemoveHelpFiles runs. Tests should cover three cases: a script that exits nonzero gives false and no final dataset, a script that exits zero still produces it, and the endpoint answers 404 on failure.